In the argument-quoting helper, the local variable `endQuote` holds the entire escaped value, not a closing quote, so the code misleads anyone reading it. Rename it to describe its contents, as part of a wider naming tidy-up. Behaviour must not change.

The helper first escapes embedded double quotes in `value`. It then uses Regex.Replace to double any run of trailing backslashes and stores the result in `endQuote`. If that result contains no space, the helper returns `value`, which has its quotes escaped but its trailing backslashes untouched. Otherwise it wraps the escaped string in double quotes. The comment explains why: backslashes only need doubling when a closing quote follows them. The name `endQuote` suggests the variable is the quote character or the tail of the string, when it is really the fully escaped argument. I am renaming it to `escapedValue`. I am not restructuring the method, for example by doubling backslashes only inside the space branch. That would widen a naming cleanup into a logic change.

The same tidy-up runs through other files too. In the log parser, `LogRegexObj` becomes `LogRegex`, and CreateLog returns the new Log directly instead of going through a temporary. A test should pin down the current outputs so the rename provably changes nothing. A value with a space and trailing backslashes should come back quoted with those backslashes doubled, matching the comment's C:\My Dir\ example. A value without a space should come back with its embedded quotes escaped and its trailing backslashes as they were.